The import property data class in the backstage view data no longer lines up with the property type enumeration it assigns to. Each of its processing methods, for string, large string, link, boolean, long, double, date/datetime and enum properties, sets `PropertyType` using member names that the `PropertyTypeType` enum apparently no longer provides, so this code fails to build. The class needs to use the enumeration's current member names, keeping every property kind tagged with the correct type. Nothing else about how values are parsed or defaulted should change.

Each `Process*Property` method in this class does two things. It tags the instance with a `PropertyType` value, then fills the matching value field: `ValueAsText`, `ValueAsLong`, `ValueAsDouble` or `ValueAsDateTime`, or the enum value list. The tags currently use short member names such as `PropertyTypeType.String`, `Bool`, `Long`, `Double`, `DateTime`, `Date`, `Enum`, `Link` and `LargeString`. I'm changing only this file, so the `PropertyTypeType` definition probably already uses a different, prefixed naming scheme, and these references no longer resolve. I should confirm that against the enum declaration before editing.

The fix is to point each assignment at the enum's current member. Most of these are one-to-one: `PTT_STRINGPROPERTY`, `PTT_LARGESTRINGPROPERTY`, `PTT_LINKPROPERTY`, `PTT_DOUBLEPROPERTY`, `PTT_ENUMPROPERTY`, and `PTT_DATETIMEPROPERTY` or `PTT_DATEPROPERTY` depending on `isDateTime`. Two need care because the names don't match literally. `Bool` becomes `PTT_BOOLEANPROPERTY`, and `Long` becomes `PTT_NUMERICPROPERTY`. The second one is the one I have to get right: there is a separate double member, so the long path must map to the numeric member and not to the double one. If I picked wrong, downstream consumers that switch on `PropertyType` would read `ValueAsLong` and `ValueAsDouble` inconsistently.

I could add aliases to the enum or bring the old names back. I won't, because renaming usages here keeps a single set of names and leaves the enum's definition alone, which matters if it is shared or generated elsewhere. A translation layer would only hide the mismatch. I'm also keeping the rest of each method as it is: the `string.IsNullOrEmpty` fallback to `defaultValue`, the `long.TryParse` path, the `XmlConvert.ToDouble` try block, `LargeTextFormat.Undefined` for large strings, and the enum values loop. This is purely a naming alignment.

Beyond this file, I still need to check whether other code compares against `PropertyTypeType` with the old short names. That might be view templates, converters, or a switch that picks an editor per type, and any such place would need the same renaming. This is the only code file I'm changing, but I'll still search the project to be sure the build is clean. I also need to make sure serialized or persisted data doesn't depend on the enum's names rather than its underlying values. If it does, that is a separate concern to raise.

A test should call each processing method once and assert the resulting `PropertyType`. It should check string, large string and link, then boolean, then long against the numeric member and double against the double member, then both branches of the date/time method, then enum. Pinning the long/double distinction and the `isDateTime` true/false split is the most valuable part, since those are where a wrong mapping would slip by. The value assertions can stay as they are, just confirming the existing defaulting behaviour is untouched.